The warning form has several designer and code-behind names that say nothing about what they hold. The hidden "读取历史故障" (read history faults) button is still called button1. The two XML file-name strings are called path and path2, and a boolean is called flag. There is also a misspelled warningWartResponse and a history list called warningInformationList2. Anyone reading or testing the form has to guess what these are. I want them renamed to say their purpose. Behaviour must not change: the same layout, visibility rules, localized text and click handling.

In the designer file, the history button is declared, built and added to panel1 as button1. Its Location is (618, 351), its Size is 89×28, TabIndex is 9, and Visible is false. Its Click is wired to button1_Click. In the code-behind, button1 also gets its localized Text from the "ReadError" ini key. It is made visible, together with groupBox3, when the Setting/Machine value equals 512. Nothing about the button's purpose shows in its name, and the same goes for path, path2, flag, warningWartResponse and warningInformationList2.

Since this form's designer code has to change anyway, I'll rename the control to buttonReadHistory everywhere it appears. That means the field declaration, the constructor line, the Controls.Add into panel1, the comment header and every property assignment, Name = "buttonReadHistory" included. The Click handler becomes buttonReadHistory_Click, so the method in the code-behind has to be renamed to match. If it isn't, the designer won't compile. I'm renaming rather than using the Name property alone, because the field is what the code-behind and the tests actually reference.

Everything else on the button stays as it is: location, size, tab index, text, and the default Visible = false. In the code-behind, path and path2 become informationFileName and configFileName. They are still joined to StartupPath + "\Init\" exactly as before. warningWartResponse becomes warningWaitResponse, flag becomes recordAddressWritten, and warningInformationList2 becomes warningHistoryList. Every use of these has to move with them, which the compiler will mostly enforce.

The one reference the compiler won't catch is the UI test. It finds the field by its string name through Ui.Field<Button>(warning, "button1"), so that string has to become "buttonReadHistory". Otherwise the reflection lookup fails at runtime. That test is also the right check here: clicking the renamed button should still fill dataGridView_Error with the history row ("AL.005", "12.5", "300"). I should also search the project for any other string-based lookups of the old names.